Several parts of the phospho site export are wrong, and no test ties them together. In the Motives sheet, the residues marked as localized sit one position off from the real site, and a site near the protein's end can be dropped. The probability header is missing its closing parenthesis. "Modifications above Ambiguity" has misplaced separators. Rewriting a Peptide Sequence cell with formatting loses its " (2)" suffix. The freeze pane covers every column instead of stopping at Protein Name. All of this should be fixed and covered by one end-to-end test, because these sheets feed motif analysis and misplaced sites give wrong results.

In the motive builder, pepPosition and the peptide keys are 1-based, but start is 0-based. The current check, pepPosition++ >= start, lets through one residue before the window. The offset peptidesKey - start + i - 1 then stores each site one slot too far right. The length guard, peptidesKey - start + i - 1 > length, is also off, so a site right at the window's last bound is handled wrongly. I am changing the condition to a strict > start. The offset becomes peptidesKey - start + i - 2, and the guard becomes that offset >= length. I am keeping the structure as it is, rather than converting everything to one indexing scheme, because the Excel writer and the Motif-X grid probably depend on the existing offsets elsewhere.

The other defects are in the writer. For aboveAmbiguity, the "; " is decided by comparing mapElements to probabilityMap.Count before mapElements is incremented, so that condition never sees the last element and a separator trails every entry. Checking whether aboveAmbiguity already has content, and adding the separator before the new entry, is simpler than tracking indexes. The rich-text rewrite of Peptide Sequence appends only residues, so anything past peptide.Sequence.Length in the original string, such as " (2)", has to be appended back. FreezePanes should use proteinNameCol + 1 instead of headerToHeadingItem.Count. The motives column name just needs its closing ")".

The test needs a FASTA whose last sequence has no trailing newline and ends with TPSLLEK. That places a site close to the end of the database and exercises the bound. Its S(3) has a probability of exactly 95.0, so it probes the >= comparison against UpperAmbiguity, probably at its 0.95 default. AASPEK appears twice with charges 2 and 3. SGSPVK occurs twice in P11111, so it should get the " (2)" suffix. Its T(5): 4.0 lies below the threshold, which covers the trailing-separator case.

The test should pin down the Peptide Sequence column including the suffixes, and the exact string "S(27): 100; S(29): 96". The frozen column count needs a small helper in the result file reader that reads the pane's HorizontalSplit; the test expects 2. It should also check the list of motive regions and the renamed header. The marked residue in each window can be read from the rich-text runs: the center S, both sites in the SGSPVK window, and the site in the truncated TPSLLEK window. Finally, the Motif-X grid should list the AASPEK window once, even though the input has two charge rows for it.